The partner manager's DeletePartner and UpdatePartnerInfo each create a new HttpClient for one call and never dispose it. That leaks client instances and their handlers. Each client should be cleaned up once the request finishes, and the requests and their results should not change.

Right now DeletePartner and UpdatePartnerInfo build an HttpClient inline with an object initializer. It gets BaseAddress from _settings.AdminApiUri and an "API-Key" header from _settings.AdminApiKey. PostAsJsonAsync is then called straight on that expression. The client is never assigned anywhere that could dispose it, so it and its handler stay alive until the garbage collector gets to them. The same pattern shows up in the settlement, users and orders managers, so I'm fixing them all the same way.

The smallest fix is a using declaration: assign the client to a local `client`, then post through it. Disposal happens when the method returns. That is after response.ToBackendResult() has been awaited, so reading the response isn't cut off. A shared client from IHttpClientFactory would be the better design, but it needs DI and constructor changes across every manager, and this change stays local. The endpoint, payload and header stay exactly as they are. A test could check that each call still posts to DeletePartner or UpdatePartner with the same body and API-Key header and returns the same result.